The first-run test currently stops at the splash page of the new-user wizard. It confirms that the wizard opens and that accepting the EULA moves forward, and nothing more. It never checks that a first user can actually be created. The test should carry a brand-new user through the wizard to the end: give a name, step through to the final page, and wait for finalization. It should then confirm that the wizard closes, the user exists with that name and the default blank English (US) page set, and a page is displayed. A broken first run is what every new install sees.

Right now the test resolves SnapViewModel, takes its NewUserWizardViewModel, and waits until the EULA page appears. It executes OkCommand and then only asserts that the splash page is current. So a regression anywhere after the splash would go unnoticed: the profile page, the page-set and other pages, finalization, or the hand-off back to the Snap view model. I want the test to cover the whole first-run path, and to rename it so the name says a user gets made.

From the splash I execute NewUserCommand and expect NewUserWizardUserProfileViewModel, where I set RawName to "First". The pages after that depend on what ships with the install, and I don't want the test to encode their exact order. So I loop on NextCommand until the current page is NewUserWizardFinalizeViewModel. The loop is capped at 10 iterations so it can't spin forever if Next stalls, and the following IsType assertion fails clearly if the cap runs out. I'm assuming Next also moves past pages that would normally offer Skip; probably worth a check that no page blocks Next without input. Finalization is asynchronous, so I wait on UserFinalizationTask before asserting anything about the user.

After that I resolve IUserService.CurrentUser and pin down four things. First, snap.NewUserWizardViewModel is null again, which means the wizard was dismissed. Second, the descriptor's FriendlyName is "First". Third, the page set's ContentIdentifier is PageSetContentIdentifiers.BlankEnglishUSIdentifier. Fourth, snap.PageSetViewModel.PagesViewModel.CurrentPageViewModel is not null. This only touches the test, though the fixture is shared, so a user now exists for any later tests in the class.